The strip foundation report in the quantity survey plug-in still formats its values with the old length, area and volume unit kinds. Those no longer match the unit type in use. Sibling report code has already moved to the current unit kinds, so this report is now inconsistent with them and probably no longer builds.

Please update the foundation report so that every value comes out in the right unit under the current unit type. That covers the axis length, each wall side's width, area and height, the total side area, the volume, and every per-layer column. The report's wording and numbers should stay as they are.

Every formatted number in this foundation report goes through CreateUnitFromValue with a UnitType kind and the AddUnit flag. The kind is UnitType.Length, UnitType.Area or UnitType.Volume. There are many such calls. The header line gives the axis length. Each wall side line gives its width, and the indented lines under it give the side's area and height. A total line under AreaExpression gives the summed side area. The volume line chooses between the layered volume and the inherited volume. The base FeatureList holds length, height, depth, area and volume. Each layer row has a thickness and volume label plus its own FeatureList of length, height, width, area and volume.

The problem is only the unit kinds these calls name. The support report in the same namespace now passes UnitType.utLength, UnitType.utAreaOrDimension and UnitType.utVolume. That includes its AppendElementInfo overload, which takes a raw string plus a unit type. The room and story reports use another family, WORLD_UNIT_LENGTH, WORLD_UNIT_AREA and WORLD_UNIT_VOLUME. The old Length, Area and Volume names are probably gone from UnitType, or at least no longer the intended ones. Either way, this file is left on stale names.

I have two families to choose from, and I'm going with the ut-prefixed one. This is a foundation element and so is the support report, and the two build their base FeatureLists in the same length, length, length, area, volume order. Keeping them on the same unit kinds means their columns line up in the combined output. Do the WORLD_UNIT family and the ut family format the same way? That still needs a look, and I won't assume it either way. Mixing families inside one element would make that question worse. The name utAreaOrDimension is a bit unclear; I'm treating it as the area member, because the support report uses it for contact and cross-section area.

The mapping follows the meaning of each value. Lengths, heights, depths, widths and thicknesses become utLength. Wall side areas, the summed sides value and each layer area become utAreaOrDimension. The element volume and each layer volume become utVolume. Two places need care. First, the inner wall side fallback has two branches; one reports height and the other reports wallSideHeight, and both must get utLength rather than only the first. Second, the volume line's ternary stays as it is, and only its unit kind changes.

Nothing else in the logic should move. The openings sum, the tempArea fallback and the comparison of the layered volume against foundation.GetVolume() all stay the same, and so do the order of FeatureList entries and the label text. I also need to check the rest of the project for other callers that still name the old kinds; further files are changing alongside this one, and a stray old name elsewhere would break the build the same way.

A test should build a foundation with known dimensions and layers and format it once with AddUnit on and once with it off. It should check that each FeatureList column carries the unit formatting for its kind: length for length, height and depth, area for area, and volume for volume. It should do the same for each layer's length, height, width, area and volume. It should also pin that the numbers and the column count match what the report produced before, so that the only change is the unit kind. Finally, it should cover both inner side branches, so the height line under each one shows up as a length.